Printing electronic invoices through the PDF/OFD printer does nothing today. Every entry point returns nothing, so a request for one invoice number or for a range produces no pages and no per-invoice result code. The printer should fetch each invoice's PDF, or its OFD file when FPBS is "OFD", from the device at SBURL and print every page on the chosen printer. A batch should preview only the first invoice. Each invoice number should get its own result code: one for a failed download, one for a file that cannot be opened.

Right now `print`, `printOne`, `printMore` and the PDF/OFD one/more variants all return null, `pdf2Image` returns null, and `setByteBuf` has an empty body. A caller gets no status string and nothing reaches a printer. `addDyxx` is never called, so the answer has no per-invoice entries either. The PDF library wrappers are already in this class: `OpenBase64PDF`, `GetPageCount`, the image-options calls and the base64 export calls. The image printer alongside is being made to print a comma-separated list of image files from FPDYMW. So I can render pages to images and hand them over, and I don't need to drive the printer from here.

The core is one private routine that takes the file extension. It posts to the device's `/file?name=` endpoint with the name built as fpdm_fphm plus ".pdf" or ".ofd". If the web client reports a non-zero status, it keeps the body as `_errMsg`, logs it, and returns "0007". If the body is empty or `OpenBase64PDF` gives 0, it returns "0009". Otherwise it sets 150 dpi in both directions, renders each page from 1 to `GetPageCount` into a temp PNG, and closes the options handle and the document. It puts the joined paths in `dycs.FPDYMW`, calls `ImagePrinter.print`, and deletes the temp files once that returns. The OFD path also goes through `OpenBase64PDF`. I assume the device serves something that library can open, and that still needs checking against a real OFD.

`pdf2Image` exports one page as a base64 handle, copies it character by character into a byte buffer, closes the handle, decodes it, and writes a GUID-named PNG in the temp directory. I fill in `setByteBuf` as a plain fill loop rather than leave it empty. I could write a multi-page file or stream straight to a PrintDocument. Using the image printer keeps preview and printer selection (DYJ, DYYL) in one place.

For the entry points, `print` creates a fresh `WEBClient` and branches on FPZH > FPQH. `printOne(dycs)` builds an Fpxx from FPDM and FPQH padded to 8 digits. It reports through `addDyxx` and returns what that gives back. The batch loops from FPQH to FPZH, stops early if `ComPrinter.isClosed`, and records each invoice. It returns "0000" unless some invoice failed, and then the last failing code. Batch preview works because each `*PrintMore` sets `DYYL` to false after its call. Only the first invoice shows a preview, and if that preview is cancelled the rest still print. FPBS equal to "OFD" selects the OFD variants; any other value, including null, means PDF.

Edge cases. A single number, where FPZH is not above FPQH, takes the one-invoice path. A missing file in the middle of a range must not stop later numbers. If `ImagePrinter` throws, the temp files are not deleted. I accept that for now because it catches its own print failures and returns "0005". The invoice number is padded on the request side, so the file name the device sees always has at least 8 digits. The page loop calls `GetPageCount` on each pass, which is harmless.

A test should run against a stub device that serves a two-page PDF for invoice 1 and has no PDF for invoice 2. A range 1–2 should return "00000001:0000" and "00000002:0009", and both pages should print in order. A second request with FPBS "OFD" for number 2 should succeed and print that file's content. Because the pages print as images, the test harness has to read them back with OCR rather than pdftotext. The image printer also needs its own check: two files print one page each, and a path that does not exist returns "0001".